The class that holds a display name, channel definitions, reference channel index and overlaps exposes its channels twice. One is an interface-typed list, and the other is a public array copy that exists only for XML. I want a single channel list that still saves and loads as before.

Today ChannelDefinitions is an IList<ChannelDef> marked XmlIgnore. XmlSerializer probably cannot handle a property typed as an interface, so a second public property, ChannelDefinitionsXml, copies it to an array. That property is tagged XmlArray("ChannelDefinitions") and rebuilds a List from the array on set, treating null as empty. The shim doubles the public surface, and every read makes a new array. If I type ChannelDefinitions as a concrete List<ChannelDef>, the serializer can probably handle it directly. The element name stays "ChannelDefinitions" because it comes from the property name. The items are probably still written as ChannelDef, so existing project files should keep loading. With the attributes gone, the System.Xml.Serialization using is no longer needed.

A missing element should leave the default empty list in place. Any code that read ChannelDefinitionsXml, or assigned some other IList to ChannelDefinitions, needs a look. A test should round-trip a project with several channels and load an older saved file, checking that order and count survive and that the XML looks the same.